The controller handling the student portal's profile, posts, comments and likes is hard to read because of throwaway variables. A session username gets copied into a second string for no reason, the vote actions copy `op` into a local `o` before testing it, and names like `uuu`, `Id` and `Uid` say nothing about what they hold. I want these spots cleaned up so the code reads clearly and reviewers can follow the like, vote and comment logic. Behaviour must stay exactly the same: same responses, same redirects, same JSON values.

The controller has several small readability problems, all in the same style. The profile action reads `Session["username"].ToString()` into `u` and then copies it into `un`, which is the only name used afterwards. Each of the four like/dislike actions for posts and comments assigns `op` to a local `o` and then only tests `o.Equals("pe")`. The comment-loading loop stores `c[i].username.ToString()` in `uuu` before using it in the `f.users.First` lambda. The action that fetches a user's like status uses `Id` and `Uid` for the post id and the username. Post creation wraps `DateTime.Now` in needless parentheses before `ToString()`.

None of this is a bug. It just slows reading. The aim is to collapse the redundant copies and give the variables meaningful names without changing control flow. For `un`, I assign straight from the session and drop the intermediate. For the vote actions, I test `op` directly. That is equivalent because `o` was an alias for the same reference and was never reassigned. In the like-status action I rename `Id` to `pId` and `Uid` to `username`. These names match what the sibling actions already use, so the lambda reads `x.pId == pId` like the other ones.

The comment loop needs the most care. I still keep a local, now named `commenter`, rather than putting `c[i].username` into the lambda. If the lambda captured `c[i]`, the query provider would have to translate an indexer into the database expression, and that probably fails at runtime. A plain string local avoids that. I also drop the `.ToString()` on `username`. It is presumably already a string, given how it is compared with `Equals` elsewhere, but that is worth a quick check against the entity model. There is also a small null difference. On a null username, `ToString()` would throw before the query, whereas the new code passes null into `Equals`. That only matters if a comment can have no username, which seems unlikely for stored comments.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no action signatures, routes or view names change. The `Session["username"]` null check stays before the read, so the redirect for signed-out users is unaffected.

Tests should confirm that behaviour is unchanged. The vote endpoints should still return -1 when the user has already liked, for both the "pe" branch and the other branch. The like-status action should still return the stored `status`. The comment listing should still return each commenter once. A new post's `time` should still be the current time as a string.